The TOI file summary screen does not reliably show the tag counts that tag processing reports. The processing side and the summary view are supposed to share a single service, but each interface can resolve to its own instance, so the view never hears about updates. Both interfaces should always reach the same instance. This must hold on the newer Unity version the module is moving to.

Right now the module registers ITOIFileSummaryProcess and ITOIFileSummaryView against TOIFileSummaryService, each with its own ContainerControlledLifetimeManager. The existing comment already admits the problem. Unity keeps a lifetime manager per registration, so the processing code and the summary view can each get a separate singleton. Events raised on one never reach the other's subscribers. While moving from Microsoft.Practices.Unity to the Unity and Unity.Lifetime namespaces, I want to fix this properly rather than carry the bug over.

The cleanest fix is to make the concrete class itself the singleton. I register TOIFileSummaryService with a ContainerControlledLifetimeManager, then map both interfaces to it with plain registrations that carry no lifetime of their own. Both interfaces then resolve through the class's single lifetime. I could resolve one instance and use RegisterInstance for both interfaces, but that gives up the lazy, constructor-injected setup the other registrations use. The eager resolve that follows the registrations still creates the singleton at startup.

The view model's use of ForEach from ObjectBuilder2 has to go with the old Unity package. The event-type check there also needs a look. A test should resolve both interfaces and assert they return the same instance.